In the mirror filter's click handler, the local that holds the chosen mirror mode is named INDIVIDUAL_FILTERS, exactly like its enum type. This makes lines such as INDIVIDUAL_FILTERS = INDIVIDUAL_FILTERS.MIRROR_VERTICAL hard to read, and it is unclear whether the variable or the type is meant. The local should have a descriptive name that says what it holds. Behaviour must not change. The default is still horizontal mirroring when no radio button is checked, and the old image source is still disposed only after the new one is assigned.

The handler declares a local of type INDIVIDUAL_FILTERS that is also called INDIVIDUAL_FILTERS, and starts it at MIRROR_HORIZONTAL. It then overwrites that value from whichever of rdoMirrorHorizontal, rdoMirrorVertical or rdoMirrorHorizontalVertical is checked. It passes the value to sFilter.FilterImage together with the clicked control's Image1.Source, and disposes the old source afterwards. C# resolves this "Color Color" pattern correctly, so there is no bug. The problem is readability. Every assignment reads as the type assigned to the type, and a reader has to stop and work out which is which.

I'm renaming the local to mirrorFilter. The new name says what it holds, and it no longer looks like the enum type. I am not touching the declared type, the initial MIRROR_HORIZONTAL value or the order of the if/else chain. The comment about the default still holds as written. The capture of oldImageSource before the call and the disposal after it keep their order, so a FilterImage exception still leaves the image untouched. I could have removed the redundant horizontal branch, since it only restates the default, but that would mix a cleanup into a pure rename, so it stays. The same type-named-local pattern shows up in sibling filter windows, such as the channel switch and channel replace handlers, and in those I'm using a name like channels for consistency.

No test needs to change in meaning. Each radio button should still give its matching mirror mode, and with none checked the result should still be horizontal mirroring.